When the app is killed, for example swiped away on a phone, the player can lose unlocks they just earned. Unlocked, SuperUnlocked and the machine unlock strings are written but never flushed to storage. Everything that method writes should persist immediately.

Right now the unlock-saving method calls PlayerPrefs.Save() once, early, just after it writes ElementsPerArray. The later keys written in the same method, MachinesUnlocked, MachineBackgroundsUnlocked, Unlocked and SuperUnlocked, rely on some later Save or on Unity's own flush at quit, and the existing comment says as much. A killed app does not get that quit flush, so those unlocks vanish. That matters most on mobile, where being killed is the normal way an app ends.

I could add a second Save at the end and keep the first. But Save writes to disk, and the early one protects only a single key. So I'm moving the one Save to after the last SetString, which persists every key together, and I'm updating the comment to match. A test should set the unlock keys, skip any quit, reload PlayerPrefs and check that each key reads back. It's probably worth checking whether callers of this method do their own Save, which would now be redundant.